On the quote mail form, clearing the "include attachment" box has no effect: the quote PDF is still attached to the mail. When sending fails, for example because of a bad address, nothing tells the user. Clearing the box should leave the PDF out. A failed send should show an alert with the reason, so users are not left guessing whether the mail went out.

Today the send handler takes attachmentpath from Session["attachmentpath"] when it is there. It then passes that path to EmailSaveAndSend whatever CheckBoxIncludeAttachment says, so the PDF always goes along. The whole send sits in a try whose catch (Exception) is empty. A bad To address, or any other throw, ends the handler silently, with no redirect to the download and no message. The simplest fix is to blank attachmentpath after the session lookup whenever the box is unchecked, right before EmailSaveAndSend is built. I still need to check that EmailSaveAndSend treats an empty path as "no attachment".

For the failure case I want to catch the exception and register a startup script that alerts ex.Message. The message must go through HttpUtility.JavaScriptStringEncode so quotes or newlines in it do not break the script. I also need to confirm that ClientScript and the type key Act.Web.Framework.Page are available on this page. A test should pin down two things. First, posting with the box cleared still returns message/rfc822 with no application/pdf part. Second, posting the address "not an address" returns text/html holding the alert with the framework's e-mail format message.